Extracting files from a project container misbehaves in several ways. When a file was once extracted to a chosen folder, a later extraction of it can be skipped as though a temporary copy were already there. The overwrite prompt can fail to appear when the target file exists, because the name checked is not the name written. Cancelling leaves a half-written file on disk. A stream copy comes back positioned at its end, so readers get nothing. Clearing the temporary folder fails on read-only files, and its records stay behind. Extraction and cleanup should behave predictably.

Today the early-return check in the extract path looks in _extracted for any record with the same NodeId. That list holds both temporary extractions and ones made to a user destination, so a normal extraction wrongly satisfies a later request and the method takes the "already exists" branch. Only records with AutoDelete set describe a reusable temporary copy, so I will match on that as well. The cleanup has a related problem. It deletes ContainerTempPath but never drops the AutoDelete records, so after a cleanup the list points at files that are gone. I will remove those records once the delete succeeds. The temporary files are read-only, and that makes Directory.Delete with recursion fail. I will reset every file under the folder to Normal attributes first.

The conflict check calls File.Exists and builds the FileInfo from the raw destinationPath. The file that is actually written probably goes through SDXProject.Sanitize, so a name with characters that get replaced is never seen as existing, and the overwrite prompt is skipped. Both the check and the FileInfo should use the sanitized path. If the user cancels partway through, the method returns false with the stream still open and a truncated file on disk. I will close destinationFileStream and delete extractedFilePath before returning. The file must be closed first or the delete fails. The stream-copy helper writes into destination and returns it at its end position, so I will rewind it to 0.

Tests should cover several cases. Re-extracting to a user folder after an earlier extraction still writes the file. An existing file whose name needs sanitizing triggers FileExists. Cancelling leaves no file behind. The returned stream reads from the start. Cleanup removes read-only temp files and then re-extracts a fresh temporary copy.